Replays are recorded but never leave the game master. UploadFile only closes out a replay and frees its streams, so nothing reaches the replay server. The finished match's replay should be uploaded, keyed by match id, so that anyone can fetch and watch it later.

Today ReplaySerializer.UploadFile calls OnGameEnd with Team.None and the elapsed seconds if no end was recorded, and then it just disposes, even though its name says it uploads. The recorded data sits in two streams, header and mainStream, and disposal throws them away. I'll join them into one MemoryStream with CopyStream, header first and then the main stream, so a reader can parse the header before the body. I'll name the file "replay" plus matchID and post the bytes under UpdateManager.DataDir + "_replays/". This has to happen after the forced OnGameEnd, so the end marker is in the file, and before Dispose.

FileUploader only accepts text right now, and pushing binary through UTF-8 would corrupt it. So I'm adding a byte[] overload, UploadFile, and UploadFileFromString will go through it. The test should play a real match to its end, quit, and then use ReplayDeSerializer to fetch the replay by match id. It should check the winner, the game length within a tolerance, the version, the map type and asset, and the player names, and confirm no exception shows up in the log.